When the lobby connection drops during a battle and the player presses Restart on the error panel, the game does not recover. The session that lost its connection is kept, so the player is never logged in again or taken back to the battle that was under way. Restarting should log in again, reload the profile, and resume the pending battle.

Right now the GameFlow scene registration builds the ClientSession object only when ClientSession.instance is null. That object is marked DontDestroyOnLoad and carries PlayerProfile and TrackingClient. Tutorial is likewise created only when Tutorial.Instance is null. After the lobby goes down and the player restarts, the old session is still the instance, so nothing new is created. The dead session stays in charge and never logs in again. The test I want pins this case: a veteran in a ranked battle assigned through matchmaking, the lobby stopped and then started again, and Restart clicked. It expects a second LoginExtended, a different ClientSession.instance, a loaded profile, a reconnect into room-42 on Battle_castles, and the game mode still Ranked.

So the scene should build a fresh session with its profile on every load, the way the engine's scene does. The new session logs in again or takes over an open connection, and the older one retires itself in its Update. That retirement logic in ClientSession still needs checking, because it is what keeps two sessions from living at once. TrackingClient should not die with a retiring session, so it moves to its own object. TrackingClient and Tutorial are then added on every load, so each must keep the first instance and have any later copy destroy itself.